When several callers draw document numbers from the same table counter in BHZT at once, two of them can get the same number. This happens through OrderProc_GALLEVIA.UpdateBHZT. Every call needs to return a distinct value, with no gaps, even under concurrent use, because duplicate document numbers corrupt order records. A test should show that simultaneous draws never collide.

UpdateBHZT increments REC_NUM for the table inside a transaction on dp and then commits. Only after that does it read REC_NUM back, through DbHelper.SelectAll, outside the transaction and probably on a different connection. Between the commit and the read, another caller can increment the counter, so both callers read the same value. The existing comment even admits this. The fix is to run the select through dp.ExecuteTable on the same connection, still inside the transaction, while the updated row is locked, and to commit only after the read. I could instead serialize calls with a lock in process. But that would not cover other processes or servers sharing the database, and the row lock already gives the right guarantee. I still need to check that the early-return paths above, which return s, handle the transaction the same way they did before the commit moved.

The test inserts a fresh counter row at 0 under a random table name. Four threads each draw 20 numbers at the same time. It then asserts that there are 80 results and that, sorted numerically, they are exactly 1 through 80. That pins down both uniqueness and no gaps. The row is deleted in a finally block so failed runs leave nothing behind.